On the client observation (wellness) screen within shift details, failures while loading or saving the observation are silently swallowed. The user sees the spinner vanish and nothing else. Loading failures should show an error and leave the screen, and save failures should show an error. This way users know something went wrong.

Right now both the load routine and the save routine wrap their work in a try with an empty catch of Exception. After the catch they hide overlay_loading. So if fetching the observation throws, the page stays open with empty or partial data and no explanation. If saving throws, the user may think the save worked. Catching and ignoring hides the cause from the user entirely.

I want to keep the catch-all structure rather than rethrowing, because an unhandled exception in an async UI handler would probably crash the app. In each catch I hide overlay_loading first, so the spinner does not cover the alert. Then I await DisplayAlert using AppResources.alert_error and alert_ok, plus a specific message. For a load failure, a page without its data is useless, so after the alert I PopAsync back. For a save failure the user stays on the page and can retry without losing their input. The trailing hide of the overlay still runs after the catch, which is harmless. The resource strings alert_clientobservation_notFound and alert_clientobservation_saveError need to exist in AppResources for every language. A test should force each call to throw. It should then check that the right alert appears, that the page is popped only on load failure, and that the overlay ends up hidden.